On phones whose locale uses a comma as the decimal separator, such as German, the dotted challenge and event version numbers from the server are misread. Cache-flush decisions then go wrong. Both versions should read the same whatever the device culture is.

The API service turns the server's version string into a float with Convert.ToDouble and no format provider, so it follows the current culture. Under de-DE the dot is taken as a group separator, and "1.1" probably comes out as 11 rather than failing. The check still returns true, but the stored VersionNumberChallenges or VersionNumberEvents is wrong, and the "strictly higher" comparison that decides whether to flush the cache misbehaves. I pass CultureInfo.InvariantCulture in both the challenges parse and the events parse. The server's format is fixed and has nothing to do with the device locale, so I don't try to detect the separator.

The existing test only asserted a challenges version of 1. I set CurrentCulture to de-DE before the checks and assert that both versions equal 1.1f. That needs the test server to serve "1.1" for both endpoints, which I still need to check.